Coop play starts a session, but the level itself is still single-player on each side. Each machine would run its own waves, the other player never shows up, and a blow on an enemy stays on the machine that struck it. A shared level needs one authority: the host runs the NPCs and tells the client about them, each side sees the other's player move, a halt reaches both players, and the client's blows and kills are decided by the host and credited to the client. This behaviour needs loopback tests from both the host's and the client's side.

Today a LevelManager takes no account of a coop session. SpawnNPC decides locality with `!_isPvPLevel || Network.isServer`, but nothing in the constructor sets `_isPvPLevel` from the session. There is only one player, there is no network view on the BasicLevel object, and nothing is sent between the sides. I am making the level object carry a view with a fixed id on both sides and giving MonoBasicLevel RPC handlers. I also need tests in CoopTests to pin down what crosses the wire in each direction.

I can't run two real levels in one process, because `MonoBasicLevel.levelManager` is a single static and the second level would overwrite the first. So each test boots one real level on one endpoint. On the other endpoint I put a small `LevelProbe` component on the view with `MonoBasicLevel.LEVEL_VIEW_ID`. It has the same RPC method names as the level and just records what arrives. The probe also stands in for the other level when sending: switching to its endpoint and calling RPC through its networkView looks the same as a real remote level speaking. A helper joins the two sides, adds the probe to the opposite endpoint, makes the level's side current and boots the level through `LevelTests.BootLevel()`. A Step helper runs frames with a short sleep so loopback messages get time to arrive.

The host-side test has several parts. First I check that the level knows it is coop (`IsPvPLevel`). After a run of frames the probe should have seen a SpawnNPC and the host's PlayerState. The x value of that state is probably the born x, since the host's offset is only in depth. Next, a PlayerState sent from the probe should land on the remote player's position, HP and facing. For the halt I spawn an NPC near the player, give it a HaltElite, and step past `NPCData.HALT_CD` worth of frames (assuming 60 per second) plus a margin. The local player should then be halted and "Halt" should have gone to the client. The kill part is the subtle one. An NPCHit sent to the server with huge damage must kill the NPC on the host. It must not raise the host's local kill count, because the attacker is the remote player, and the client's achievement must show up in the network game manager's `_clientAchievements`. Then NPCDie must be sent back out.

The client-side test is the mirror image. The client must spawn nothing on its own. A SpawnNPC from the probe must produce a mirror that `FindNPC` can find. A PlayerState must move the remote player, and a Halt must halt the local player. Hitting the mirror with the local player as attacker must leave its HP at `NPCData.HP[7]`, because the host decides. The blow must arrive at the host as `NPCHit 77 30`.

I also have to change other code to match. An NPC's BeHit on a non-local NPC with an attacker has to route through the level's `GetMainLevelView()` to the server. On the player side, a halt or damage aimed at the non-local player has to go out via SendToOthers instead of being applied locally. SpawnNPC should always create local NPCs and announce them, while mirrors come only through AddNPCMirror. Players get runtime ids and depth offsets from `Network.player.id`. NPCDie on the client applies a fatal hit with a null attacker, so a mirror's own death doesn't bounce back to the host as another NPCHit. PlayerState uses `?.` so that it is harmless when there is no remote player.

Edge cases to keep in mind: clamping the remote player's HP to its maximum and marking it dead when empty, an NPCState for an unknown id, and SendToOthers doing nothing outside a session. The existing single-player tests must keep passing with no view added.